Callers of the settings store have no way to tell whether a key was ever saved. Reading a setting with a default returns the same thing when nothing is stored and when the stored value equals that default. Callers need a plain yes/no check that covers both int and float settings.

Today the store keeps int settings in KeyIntRecord and float settings in KeyFloatRecord. GetIntSetting returns the first row's IntValue, or the caller's default when there are no rows, so "absent" and "set to the default" look the same from outside. SetFloatSetting just inserts a record, and SetIntSetting probably works the same way. I can't rely on picking an unlikely default as a sentinel, because any value might be a legitimate stored setting.

I'll add a check that counts rows matching the key in the int table and, if there are none, in the float table. It returns true if either table has a match. Querying both tables means a caller doesn't need to know which type a key was saved as. Using COUNT with a bound parameter keeps the check cheap, and no rows are materialised. The existing test should assert the check is false before SetIntSetting("sync", 1) and true right after. The surrounding assertions should still hold, including the change-notification count of 1, since this method is read-only and raises no DataChanged.